Several navigator behaviours break as soon as the tree has arrays or nothing is bound. Reading a bit range such as "1:0" from an unbound leaf should return no value rather than failing. A node built from mapped arrays, with each element bound one by one, should compose to the right whole value. Unbinding should work whether the navigator reached the vertex through a subscripted parent like r[0].c or was made straight on that vertex, and should report when nothing is left to unbind. These paths need to behave correctly and be covered by regression tests.

Today the read path in the navigator falls back to ReadComposition when no data binding is found. When indices are passed, it goes on to translate them against the composed value even if that value is null. So a ranged read on an unbound leaf probably fails instead of returning null. The guard should also return early when the value is null, and the test is a plain Read of "1:0" on a fresh 4-bit leaf, expected to be null.

Composition of mapped arrays has a second fault. Each element's candidate is written at nav.Map.Copy(nav.Offset + curOffset), but the overlap mask is written at the bare nav.Map. For a second array, or a second element, the mask lands on the wrong bits. I want a node, pair, of 8 bits holding two 2-bit arrays, c and d, each with subscripts "1:0", that interleave through maps "4,0" and "5,1". I bind every element separately by finding c[0], c[1], d[0] and d[1], bind 0x3, 0x0, 0x1 and 0x2, and assert the whole read gives 0x93. Bind also has to invalidate the cached data port. Otherwise a navigator that read before binding probably keeps the stale port.

For unbinding, I need a fixture where a navigator's ancestry carries a subscript: root, then r[1:0], then c. Trees.ArrayOfBlocks gives me that. One navigator reaches r[0].c through FindFirst. A second is built directly on c0.BindingVertex with no ancestry. If the plain navigator unbinds, it should remove the only binding of that vertex, and c0.Read should then be null. After rebinding and unbinding through c0, the plain navigator's Unbind has to return false. The history cleanup probably removed an ancestor even when it was the last one, so the check should need more than one before it removes anything.

Other files need changes too. Set should copy a null minder list as null, so a stale list is not kept. A move up should drop the ancestry, and the tags helpers take the dictionary by ref so a lazily created one is kept. Those are covered in other test files. Here I pin down the null ranged read, the composed 0x93, and both Unbind results.